The rewarded-video field set in the close handler is named as if it records that the user earned a reward. In fact it only means the ad was closed and the next video should load. Rename it so readers don't mistake it for reward state.

Right now HandleRewardBasedVideoClosed sets rewardedVideoRewarded to true. The update loop checks that flag, clears it, and calls PrepareGoogleRewardedVideo so the next video gets requested. The comments already have to apologise ("Despite its name…"), which shows the name is wrong. Someone reading the state fields next to rewardedVideoSuccess could easily think this flag gates payout. I'll rename it to rewardedVideoClosed and fix the two comments to match. I'm keeping the behaviour exactly as it is rather than moving the reload into the close handler. The flag hands the request off to the update loop, and that is probably deliberate, since ad callbacks may not run on the main thread.

The field is private, so renaming it only touches the declaration, the check and reset in the update loop, and the close handler. The "#### RewardedVideoState.rewarded" log strings stay unchanged. A test should confirm that closing a video still triggers exactly one reload on the next update and that the flag is cleared afterward.